When the phone loses its network connection while the user taps "Buy now" on the payment page, invoice creation fails with an unhandled exception. The busy indicator is never cleared and the user gets no message. Instead, the loading state should end and the standard "something went wrong, please try again" popup should appear.

Today the buy command sets IsBusy, awaits PaymentService().CreateInvoice and only then clears IsBusy and reads InvoiceResponse.result.payToken. If the request throws, as it does when the host is unreachable, nothing catches it. IsBusy stays true, the loading overlay stays up, and the user sees nothing useful. The fix in the view model is to wrap the call and URL building in a try/catch. On failure I clear IsBusy and show PopoutHelper.Instance.ErrorPopup(), which keeps the wording consistent with other error paths. That needs the System and PelneFen.Helpers usings.

For the test, I extend the existing payment scenario. After the missing-address toast I go back and tap Continue again, so that "Buy now" is reachable. Then I point ServerSetting.Root at a closed local port to simulate losing the network, and restore Server.Root in a finally block so later tests aren't poisoned. The test should pin down that PhoneState.LoadingText is null and that PopupTexts() contains "Unfortunately, something went wrong. Please try again".